The timeline in the heats/events browser no longer colours heats by their water-leak events. A heat carrying a first-sight event should show red, and a heat carrying a fix event should show green, just as before. Right now the labels keep their plain colour for events recorded in the event editor, so operators cannot see at a glance which heats had a leak found or repaired. Clicking a heat on the timeline should also keep those colours. A test should load heats and events into the browser and confirm that the timeline colours them.

The colouring loop in the browser walks each heat's water-leak events and switches on `wle.EventType`. It still matches on `OFF`, `DETECT` and `ON`. The event editor now records events as `FirstSight`, `Fix` and `SeenAndFixed`, so none of the cases fire and the labels never get their colours. I'll move the cases over one to one. `Fix` takes the old `OFF` branch: it clears `active` and paints green, or orange when `AbnormalVaporAlarm` is set. `FirstSight` and `SeenAndFixed` share the red branch, with orange again under the vapour alarm. Only `FirstSight` sets `active`, which carries the leak over to later heats, as `DETECT` did before. I keep the behaviour of each branch and only rename what it matches. Remapping to other colours would change what operators already read off the timeline.

The second problem is `timeLine_HeatChanged`. A click calls `SelectHeat` on the item's model. That click also lays the timeline labels out again, and the back colours set earlier are lost. Adding `UpdateHeatItems()` after `SelectHeat` repaints them. It makes no server call, so the handler still only works with objects it already holds.

For the test I want to drive the browser the way its loader does, without a server. `_heatSheetLoader_WaterLeakHeatsLoaded` and `_heatSheetLoader_HeatWaterLeakEventsLoaded` are private, so I'll call them through reflection. Each gets a `LoaderResponseEvenArg` that wraps a `HeatSheetsLoader.GenericResponse` around the list. I'll build two heats two hours apart, each 50 minutes long, numbered 125001 and 125002. Each heat gets one event 20 minutes in, carrying the same heat number: a `FirstSight` on the first heat and a `Fix` on the second. These events are built from `WaterLeakEventModel.Model`, as the editor creates them. Then I'll read the private `timeLine` field and assert that its `HeatControls` back colours are IndianRed followed by Green. The heats have no vapour alarm, so orange should not appear.